The select-all checkbox in a grid column header caches the row count when it is created. If rows are added or removed afterwards, the checked count and header state stop matching the actual rows. The header should reflect the grid's current row count.

Today the constructor stores host.RowCount in totalDataGridViewRow once, and every later comparison uses that snapshot. When the header is toggled, checkedDataGridViewRow is set to either totalDataGridViewRow or 0. When a cell in targetColumnIndex changes value, the running count is bounded by the same total. After rows are added or deleted, checking all rows records a count that is wrong, and the header can stay checked or unchecked when it shouldn't. I could hook the grid's RowsAdded and RowsRemoved events to keep the total current, but that means more wiring and unsubscribe handling. Reading host.RowCount right before each use is simpler and is always current.

So I refresh totalDataGridViewRow in the toggle handler before checkedDataGridViewRow is assigned from it, and again in the cell value-changed handler before any counting. The constructor comment also has to change so it no longer describes a stale snapshot. Rows removed while checked may still leave checkedDataGridViewRow above the new total until the next change. The value-changed path clamps the count between 0 and the total, which probably covers that case, but it needs a look. A test should add rows after construction, toggle the header, and confirm the checked count equals the new row count. It should then uncheck a single cell and confirm the header clears.